Callers of `MiseAJourInfosEnteteSalarie` sometimes only need to identify the employee (the `salarie` object and `idSalarie`) and have nothing for the other header fields. Today they must still pass every argument explicitly. Those trailing fields should be optional so such calls stay short and readable.

Right now `MiseAJourInfosEnteteSalarie` takes seven positional parameters: the `DeclarationDtsMsaSalarie`, `idSalarie`, then `code`, `nom`, `prenom`, `dateNaissance` and `uniteGestionMSA`. It does nothing when `salarie` is null. Any caller that only has the employee and its id has to write out a string of nulls. I'm giving the last five parameters a default of null. `dateNaissance` is already a nullable `DateTime?`, so null is a natural default for it too. The alternative is a separate overload. That would add a second entry point for the same update, while defaults keep a single method and leave existing callers compiling unchanged.

The thing to check is what the body does when those fields arrive as null. It probably overwrites the employee's header values with null instead of leaving them alone. So I need to read the method and confirm that matches what a caller omitting them expects. A test should pin down that calling with only `salarie` and `idSalarie` behaves exactly like passing explicit nulls for the rest.